The PDF report generation in the field verification reporting code depends on the classic MigraDoc and PdfSharp libraries. This ties the reporting to the old .NET Framework stack and blocks moving the project to modern cross-platform .NET. We want the reports produced through the .NET Core–compatible ports of those libraries. The generated documents should look the same as today: the same styles, the same blue heading and pass colours, the red fail colour, and the embedded company logo. This matters because the reporting is currently the part that keeps the rest of the project from being retargeted.

Today the report base class builds its document from the MigraDoc and PdfSharp namespaces. CreateBlankDocument sets up the document info and a set of styles: Header, Heading1, Heading2, the VerificationResultsTableEntryPassed and Failed styles, and BulletList. Each coloured style gets its colour from Color.Parse with a CSS-style hex string, "#00467f" for the corporate blue and "#FF0000" for the failure red. Elsewhere the logo goes in through a base64-encoded filename that is built from the embedded resource bytes. That trick belongs to classic MigraDoc.

The need is the platform move. MigraDocCore and PdfSharpCore are the ports that run on modern .NET. Their namespaces differ, so the using directives in every reporting file have to change. The Shapes-related types are split across MigraDocCore.DocumentObjectModel.Shapes and the oddly nested MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, so I import both. The ports also have no built-in way to decode images. ImageSource.ImageSourceImpl has to be set to an implementation before any image is added. I assign it with ??= at the top of CreateBlankDocument, using PdfSharpCore.Utils.ImageSharpImageSource with Rgba32 pixels. This puts the setup on the path every report already goes through, instead of relying on some startup hook. The null-coalescing assignment keeps any implementation a caller set earlier and makes repeated document creation harmless. It is still a process-wide static, so concurrent first calls could race. That race is benign because both would assign an equivalent instance.

For the colours, I am not confident that the Core port's Color.Parse accepts the "#rrggbb" form. The documented form for MigraDoc colour strings is a hex number with a 0x prefix and alpha first. So I switch to "0xFF00467F" and "0xFFFF0000". Each keeps the same RGB values as before, with an explicit opaque alpha of FF. Leaving out alpha would risk a transparent or black result, depending on how the parser fills missing bytes.

Other files need matching changes. The header image in the report class switches from the base64 filename helper to ImageSource.FromBinary, keyed by the resource name, with a lazy loader over LoadImage. The existing Resolution and Width settings stay. The base64 helper is probably now unused and deserves a look. Any other AddImage calls and any PdfSharp rendering code, such as PdfDocumentRenderer usage and XGraphics, still need checking against the Core APIs. The project references must also swap packages and add ImageSharp.

A test should render a complete report to PDF without exceptions, including the logo image. That proves the image source is registered before the first image is added. It should also assert that the parsed style colours match the expected RGB values, 0x00467F and 0xFF0000, with full opacity. A second call to CreateBlankDocument should still succeed and leave the registered implementation unchanged.